The WorkspaceAppService constructor names its application AI provider repository parameter "applicationWorkspaceProviderRepository", which is misleading because the parameter holds ApplicationAIProvider entities. The parameter name and its XML doc entry should match the type and the property it feeds, so readers and DI diagnostics are not confused. Behaviour must not change.

The constructor takes an IRepository<ApplicationAIProvider, Guid> and assigns it to the ApplicationAIProviderRepository property. The parameter, though, is named applicationWorkspaceProviderRepository, and the param doc uses the same name while already describing it as "The application AI provider repository." This is probably a copy-paste slip from the nearby workspace-related names such as applicationWorkspaceManager. The mismatch makes the assignment look like a wiring mistake and weakens the doc comment.

I'll rename the parameter to applicationAIProviderRepository and update the XML param tag so the documentation stays valid. Without that update it would probably produce a doc warning. I'll also update the assignment to use the new name. The type, the parameter order, and the property stay unchanged, so DI resolution by type is unaffected. The one thing to check is callers that pass this argument by name. Any tests or manual constructions using the named argument applicationWorkspaceProviderRepository would need updating, and a quick search should confirm whether any exist. No new test is needed, because behaviour is identical and building the project is enough to verify the rename.